Reading a user's latest messages breaks when the account has no website or no profile background image: the reader tries to build an address from an empty value and the whole read fails. Such accounts should still load, with those addresses simply absent. Message text also comes out wrong: when the same link appears twice, the second copy ends up wrapped in a link that is already inside another link, and any markup the user typed is passed through as live HTML. Each link should become exactly one anchor, and the user's own markup should appear as plain text.

Right now the user projection builds ProfileImageUrl, Url and ProfileBackgroundImageUrl with new Uri(ReadSafe(...)). ReadSafe probably returns an empty string when the element is missing or blank, and new Uri("") throws, so one account without a website takes down the whole GetLatestMessages call. I want one helper that reads the value and gives null for an empty string, and I'll use it for all three address fields, not just Url. A non-empty value still goes through new Uri as before. Anything that reads User.Url or the two image addresses can now get null, so those callers need a look.

ReplaceUrlsWithAnchors finds every match and then calls message.Replace for each one. Replace rewrites every occurrence in the string. So when a link appears twice, the first pass already wraps both copies, and the second pass wraps the text that now sits inside the href and inside the anchor text. Removing duplicate matches would stop the double wrapping, but it would still replace text instead of working on positions. Regex.Replace with a match evaluator is simpler: each match gets wrapped once, where it stands, and text that was already produced is never scanned again.

The message also goes into the output as raw HTML. I'll HTML-encode it first with WebUtility.HtmlEncode and then run the link pass on the encoded text. That way the user's tags show as text, and only the anchors I add are real markup. One thing to check: after encoding, an & inside a link becomes &amp;. The pattern's character class contains &, a, m, p and ;, so the encoded link should still match whole. The href then holds the encoded form, which is correct inside an attribute. The regular expression itself stays the same.

For tests, I need an account with no website whose message contains markup, a bare ampersand and the same link twice. The test should check that User.Url is null. It should check that the message starts with the encoded text (&lt;b&gt;, &amp;) followed by a single anchor. It should also check that there are exactly two "<a href=" occurrences, one for each copy of the link. The existing check that normal messages still contain anchors stays as it is.